In the "/run" branch of the ServerHub service entry point, the hub and form variables are awkwardly declared: one is set to null and then reassigned, and the names mix an "m" prefix with a local named like its type. Tidy this so the code reads clearly, without changing behavior.

Right now the "/run" branch declares mServerHubClass as null and then assigns a new ServerHub.ServerHubClass on the next line. It also names the form local ServerHubForm, which is the same as its type. The "m" prefix suggests a member field, but this is a local variable. Naming a local after its type makes every reference ambiguous to a reader. I'll merge the declaration and the assignment, and rename both to camelCase locals, serverHubClass and serverHubForm, including at the Dispose call.

I considered wrapping the hub in a using block or a try/finally, since the existing comment says an exception skips Dispose. That would change behavior, and the task here is a pure cleanup, so I'm leaving the Dispose placement as it is. Nothing outside this block refers to these locals, because they are scoped to the branch. There's nothing new for a test to pin down. Launching with "/run" should still show the form and dispose the hub after it closes.